When a seated player leaves a table through the pause menu back to the lobby, other clients can keep showing her at her seat. For example, a spectator without a seat still sees her there. Everyone else's view of the table should drop her once she is gone, so the seating stays consistent across clients.

The leave path in GameManager currently publishes my updated custom user data. It then clears my own seat locally with RemovePlayerFromSit, removes me from _joinedPlayers, drops my hand, and redraws the remaining joined players. The other players' custom data is never republished after I leave, so remote clients, spectators especially, are probably still working from seat data that includes me. My plan is to call UpdatePlayerCustomData for every remaining entry in joinedPlayers right after my removal. I iterate over a copy of the keys in case the update touches the dictionary. I still need to check that UpdatePlayerCustomData does what I expect for players other than me.

The helper that compares localPositions[1] against a player's playerLocalPosition assumes at least two seated players. After I leave, only one may remain, so that index would fail. I'll guard it with a count check of more than one.

The test extends the existing back-to-lobby scenario. Vikram watches without a seat and must eventually show no "Asha" at seat 1. Then Asha rejoins and must be seated again.